When an event component is set to drop its listener while disabled, one event from its manager currently runs the component's own reaction twice. For an on-event toggle this means each trigger flips the object and flips it back, so nothing visibly changes. Each event should produce exactly one reaction, even when the component wakes before its manager does.

Right now `EventManagerComponent.Awake` always adds `TriggerFunction` to `actionsToTrigger`. With `removeListenerOnDisabled` set, the enable/disable handling also manages that same listener: `OnDisable` removes it, and `OnEnable` probably adds it back. On first activation, Awake and OnEnable both run, so the listener is registered twice. An `OnEventToggle` then flips twice per payload and ends where it started. The simplest fix is to let Awake add the listener only when `removeListenerOnDisabled` is off, and leave OnEnable as the only place that registers it in the other mode. Deduplicating inside OnEnable would be the other option, but it would hide who owns the registration. I also want an `OnDestroy` that removes `TriggerActions` from the manager, so a destroyed component does not stay subscribed under `eventName`.

The test should build an inactive parent holding the toggle and an `EventManagerDynamic` that is added after it. Activating them together means Awake order is not guaranteed, so the toggle may wake before its manager. The test sets the private flag through reflection, triggers "Toggle" once, and asserts that the inspector action ran once and the toggle object is now inactive. Whether a toggle that wakes first is still registered with the manager depends on the manager side, which still needs a look.